The parameter names in the EmitterProperty constructors are the vague "obj", even though they simply carry the property's value. The same vague name appears in the app-domain exit handler. I want names that say what each argument is, so the API reads clearly in IntelliSense and in named-argument calls.

There are four internal EmitterProperty constructors, two taking a string and two taking an int, with and without a known flag. Each one stores its first argument in Value and sets KnownProperty and IsInteger. That argument is called "obj" in all four, which is misleading for the int overloads and says nothing about its role. Renaming it to "value" matches the field it fills. Behavior stays the same: the same assignments, and the same defaults of false for KnownProperty when no flag is given. Since "value" differs from "Value" only in case, I keep the "Value = value" assignment plainly distinct and do not add a "this." qualifier.

The same pattern shows up in onAppDomainExit, where the first event-handler argument is named "obj". I rename it to "sender", the usual .NET convention. Because these constructors are internal, the only callers that could break are ones using named arguments like "obj:". I still need to search the project for any. No new test is needed beyond confirming that the build passes and the existing tracing tests still pass.